When the Klondike puzzle starts, it subscribes to the pan and scale gesture events on the main camera using needless upcasts to the base Gesture type. These make the setup harder to read. The wanted outcome is the same subscriptions, written more simply, with behaviour unchanged.

In the puzzle start-up code in KlondikePuzzle, after computing the horizontal extent and storing the original camera position, I fetch the PanGesture and ScaleGesture components from Camera.main. Each one is cast with "as" to TouchScript.Gestures.Gesture before its StateChanged handler is attached, OnStateChanged for pan and OnScaleStateChanged for scale. Both are Gesture subclasses, so StateChanged is probably an inherited member. That would make the cast add nothing, and an "as" upcast on a non-null reference never yields null, so it also guards against nothing.

I drop the casts and subscribe on the component types directly. The handlers and _startedPuzzle stay the same. If either component is missing, GetComponent returns null, and the subscription throws a NullReferenceException either way, so that edge case does not change. I still need to confirm that the subclasses do not hide StateChanged with a separate event. If they did, the cast would be choosing which event gets the handler. A check should pin down that panning and scaling still reach their handlers once the puzzle has started.